The optimistic-locking helper that reads fetched values for datablocks still refers to the old names of the feature-type and persistence-state enum members, `cftAttribute` and `New`. It should use the current names, `Attribute` and `Modified`, so that it builds alongside the rest of the framework. Its old-value behaviour must stay the same.

Today `GetDatablockFetchedValue` takes the attribute branch when `member.FeatureType == FeatureType.cftAttribute`, and returns the cache's fetched value there. In the association-end branch, for a multi end whose member persistence state equals `PersistenceState.New`, it returns null, because such an end was never fetched and has no old list. The other parts of this change move the same enums to new names. There, `cftAssociationEnd` and `associationEnd` become `AssociationEnd`. The old `New`, `Changed` and `DIRTY` all become `Modified`, so this file has to follow.

I am only swapping names here: `Attribute` for `cftAttribute` and `Modified` for `New`. I am not redesigning the checks, so both branches keep their meaning. The direct and indirect handling after the null return stays as it is. Other uses of these enums in the project, and comments that still say "New", probably need a look too. A test should confirm two things. An attribute still returns the cache's fetched value. A multi end in the `Modified` state still yields null, so no old value is recorded for it.